The Valdator auto sequences misbehave in three ways, in both the older and the 2023 controller. If the top position already reads 1 when an in-run starts, the run hangs at its lift step, waiting for a new top edge that never comes. The off button leaves spreading-open on. A long in-press during an out-run, such as BOMECH's, starts the in-run with the out-run's ramp-down and timers still going. In-runs should finish when the top is already reached, and off should clear every output. A long in-press should start the in-run clean. Tests should cover all three cases.

In both controllers, the in-run steps that lift toward the top start no timer. In the 2023 controller this is step 2 of several sequences, and in the older one mostly step 3. They set ramp-up and the three-point lift, then rely on TopplägesTimer_Tick to advance the step once the top input has held 1 for the filter time. That tick probably reacts to a change on the input. If the top is already 1 when the run begins, nothing new happens and the sequence sits at that step for good, with lift and ramp still driven.

The simplest fix is in each of those step handlers. After setting the outputs, if getToppläge() already reads true, I set the next step directly, to the same step the top-position tick would set. For example, step 4 in the older fold-ins and step 2 in the short ones. I could instead have RUN simulate a tick at start. But the step handler is where the wait actually happens, and the check there also covers a top that is reached on entry to the step mid-run. When the top is not yet reached, the tick still drives the step as before.

STOP is what the off button calls. It clears the block-5 outputs, ramp-out, ramp-down and ramp-in, but it never calls setSpridningÖppna(false). An off press in the middle of an out-run that has opened spreading therefore leaves that output on. I add the call and update the doc comment to name spreading-open.

The long in-press path in both LongClick handlers starts RUN(RUNNING_IN) whenever the status is not already an in-run. It does not call STOP first. An out-run's ramp-down output and its running timers survive into the in-run, and for BOMECH the comment describes that ramp-down as running 10 s. I call STOP() before RUN there. The old comment already points out that the short path in WB_InChanged does this. While in there, I also fix LongClickAutoUtTimer_Tick, which stops LongClickTimer instead of itself. As written, the auto-out timer probably keeps ticking after it has fired.

For the tests, the Sequence helper gets an endStep of −2. After the watched output comes on (and after the top input when `top` is set), it presses OFF, releases, and then runs the normal end checks. I add that as a Valdator2023 row for redskap 120 OUT. The second theory covers several redskap values and both controllers. It sets the top input first and waits 2500 ms so the filter settles, then sets the redskap and presses IN. It expects the sequence code, then a return to 0 with (5, 4) also at 0 within 6000 ms. The window for the code depends on whether the press is held.

The third theory uses redskap 180 with an out-press. It waits for (5, 8) to come on, then holds IN. It expects code 12 within 4000 ms and (5, 8) at 0 right away, well inside the out-run's 10 s ramp-down. Every test drops blocks 1 to 6, 19 and 21 in a finally block, so state does not leak between theory rows.